The byte buffer that carries each outgoing TCP sentence is named r2, which says nothing about what it holds. Give it a name that shows it is the null-terminated frame sent on the wire, so the send path is easier to read. Behaviour must not change.

Right now the send routine appends "\n" to strSentence, encodes that string as ASCII into a buffer called r2, overwrites the last byte with 0, and writes the whole buffer to myTCPStream. So the trailing newline is only a placeholder that becomes the null terminator the peer expects. The name r2 hides this, and probably reads like a leftover from some earlier numbered variable. I'll rename it to bFrame, since it holds the complete framed message.

This is a rename only. The encoding, the zero written at index Length-1, the Write call with offset 0 and full length, and the status logging are all unchanged. The logging still prints newRes, which ends in the newline rather than the zero byte. The variable is local to the try block, so nothing outside it needs to change. I could also drop the newline trick and append "\0" directly, but that would be a behaviour-adjacent edit and is out of scope. A test only needs to confirm that the bytes written for a given sentence are still its ASCII form followed by a single 0.